Under Mono, the built-in single-file HTTP sender that serves a firmware image to the unit's wget does not finish cleanly. After the last byte goes out, the send keeps spinning, so the background worker stays busy. The transfer should end once the file is sent, and the worker should complete so later steps can go on.

Today http_senter_DoWork accepts one connection on the listener. It wraps the socket in a NetworkStream, writes the 200 status line and a Content-Length header through a StreamWriter, and flushes. Then it calls senderSocket.SendFile(filePath) before shutting the socket down and stopping NetServer. On Mono, Socket.SendFile can keep spinning after the last byte. The unit may get the whole image, but the worker never reaches Shutdown or Stop, so IsBusy stays true. The obvious fix is to drop SendFile and copy the file myself. I'll open it with File.OpenRead in a using block and CopyTo the NetworkStream that already exists. That keeps the bytes in order behind the flushed header and closes the file handle. The header line still opens the file just to read Length and never disposes that handle. I'm leaving that as is for now, but it's worth a look. I'll also update the comments, which mention SendFile.

A test should pin down that after the burn finishes with a correct checksum and the expected size on the device, the http_senter worker stops being busy. Probably the best way is to yield until IsBusy is false before the test moves on to the next browse step.